In the host's built scene, the pause menu's mission entries (titles, descriptions, progress, medals, icons) sit under an extra container object instead of directly under the pause menu. Showing the pause menu does not list them next to BtnResume and BtnCalibrate, so tests must inspect a separate object to check mission progress. The mission list should belong to the pause menu itself, with its entries as direct children alongside the buttons. Then one "show PauseMenu" gives the whole pause screen, including entries such as Mission1Title "Destroyer" and the "x out of y destroyed" progress lines.

Today PauseMenu builds the menu object, adds BtnResume and BtnCalibrate as its direct children, and wires the calibrate screen. It then creates a separate child object named "PauseMissionsList", puts the PauseMissionsList component on it, and builds all fifteen mission widgets under that child. Three of them per mission are empty labels (Title, Desc, Progress) and two are empty sprites (Medal, Icon). The menu is returned inactive. So the mission widgets are grandchildren of the pause menu, one level deeper than the buttons.

That extra level is the mismatch. The summary comment says the buttons are the menu's direct children and that CalibrateScreen shows the menu's children again after BtnCalibrate hides the whole menu. The mission entries are part of the same screen, and I want them treated the same way: as direct children the calibrate flow restores along with the buttons, and visible at the first indent level when the pause menu is shown. Having the list component live on the menu object itself probably also matches how the pause menu is meant to own its mission display, so the component's references resolve against the menu rather than an intermediate holder.

The simplest fix is to add PauseMissionsList directly to the menu object and build every mission label and sprite with the menu as parent. I considered keeping the container and changing the tests or the show output to flatten it. But that leaves the hierarchy different from the comment's model and from how CalibrateScreen treats children, which is worse than dropping one object. The widget names and the fields they are assigned to stay the same, so PauseMissionsList itself needs no change.

Some edge cases need checking. Because the menu is returned through Inactive, the component now sits on an object that starts inactive, so whatever it does when enabled runs when the pause menu opens. That is the moment it should fill in the titles and progress. I should confirm that CalibrateScreen's re-show of children does not bring back anything that ought to stay hidden. The empty mission slots become direct children of the menu, which is what we want. I'll also rewrite the doc comment to say the missions list is among the direct children.

Tests have to follow. The mission-progress tests that ran "show PauseMissionsList" should run "show PauseMenu" instead. The first of them compared the whole output with equality, and it should now check that the three "0 out of ... destroyed" slots appear inside the pause menu output. Since the container name no longer exists, the slot prefix becomes empty. The pause/calibrate test should pin down that Mission1Title appears at the same four-space indent as BtnResume and BtnCalibrate, populated with "Destroyer". The progress test should still find "Mission1Progress \"[4 out of 10 destroyed]\"" and the matching Mission2 line in the pause menu output.